Whenever a law or judgment list or detail screen comes up empty, the empty/error panel uses a different error type. Depending on the screen, that can be NoData, UnknownError, NotFound, ErrorOccured or NoConnection. Users get inconsistent messages for the same situation. Every screen should show the same "something went wrong" or "no internet connection" state.

In the laws list view model, an empty Laws collection sets IsEmptyMessageVisible. It then builds an ErrorViewModel from IsConnected, picking NoData when online and NoInternetCannotSync when offline. Sibling view models each pick their own pair for the same case. The law categories, law detail, judgment categories, judgment list and judgment detail screens use values such as UnknownError/NoNetworkConnection, NotFound/NoInternet and ErrorOccured/NoConnection. Search uses Connection for its offline case. I'm settling on SomethingWentWrong for online and NoInternetConnection for offline across all of them. Search keeps its SearchLaws online type and only switches its offline type.

In this file I swap the two enum values in the Laws.Count == 0 branch. The LoadMoreLaws retry and "ReloadJudgments" argument stay as they are. The NotificationPopup and Extensions usings look unused here, so I'm dropping them, but I'll confirm the build. The old enum members may still be referenced elsewhere, so I need to check before pruning them. A test should confirm that an empty result gives SomethingWentWrong when connected and NoInternetConnection when disconnected.